Pressing the start button during the pre-fight warm-up doesn't cleanly cut the warm-up short. The camera still runs its opponent-focus step, or the match fails to reach its playing state. Skipping should drop straight into the fight with the HUD and player active and the camera in its playing state.

A fight built with FightScene.Build runs a warm-up phase driven by WarmUpPlayersMenuManager. After that, the camera sequence probably steps through focusing the enemy player before settling into LevelManager.GameCameraState.PLAYING. When startMatchButtonClicked fires partway through, that sequence probably keeps going on its own timers. The camera still logs "focusEnemyPlayer", or the HUD and player never get switched on. The skip needs to cancel whatever camera or warm-up steps are still pending and go directly to the same end state a normal start reaches. Adding a second path that half-duplicates the normal start would let the two drift apart.

A test should run the engine for a while, press start mid warm-up, and run on for a while. It should then check that "focusEnemyPlayer" never appears in EngineHost.log, that levelManager.HUD and levelManager.player are active, and that LevelManager.cameraState is PLAYING. The existing fight tests built on StartFight should keep passing unchanged.